The main menu contracts test opens the contracts panel and claims the reward, but it never checks which rewards the panel shows. A wrong money, golden records or experience value could go unnoticed. The test should confirm the displayed rewards before claiming.

Right now the test in MainMenuTests checks that ContractsPopUp is visible and then opens ContractsPanel. It then asserts that pressing GetContractReward succeeds once and fails on a second press. That covers claiming, but the reward labels the player sees before claiming are never checked. I want to read text_moneyReward, text_goldenRecordsReward and text_experienceReward as Text components right after Open("ContractsPanel"). I expect "500 $", "x 5" and "250". I also want to check that the golden records label is enabled, since it can probably be hidden when a contract gives none.

The checks must come before the first press. After claiming, the panel may reset or show the next contract, and the expected values would no longer hold. The expected strings depend on the contract set up earlier in this test, so I should confirm those amounts against that setup. Matching the exact text also pins down the formatting, including the "$" suffix and the "x " prefix. No production code needs to change.